The constraint-programming solver tool cannot accept a whole problem today: there is no model for the problem itself or for its variables. Users need to send variables (name, type, bounds or an explicit domain), constraints, an optional objective and solver options, and get a solution back.

Right now the file defines `CpConstraint`, but the "Constraint Programming problem definition" summary sits on top of it. There is nothing that holds a set of variables, constraints, an objective and options, and nothing that describes a variable. The solver service and the `solve_constraint_problem` tool probably expect these types, so I am adding `ConstraintProblem` and `CpVariable` here, next to `CpConstraint`. Array properties default to `[]` and `Options` defaults to a new instance, so a JSON payload that leaves fields out deserializes to empty values rather than nulls. `Objective` stays nullable because pure satisfaction problems have no objective.

The main edge case is how `Domain` is read. If it is empty, the variable uses `LowerBound..UpperBound`. If it has exactly two values and the type is not Discrete, it is a range. Any other domain lists the allowed values. I am writing this in the doc comment because `[1, 4]` reads either way. Tests should check several things: N-queens using only bounds, a 4×4 sudoku whose Integer cells use `domain [1,4]` as a range, and that an infeasible problem is reported as infeasible.